Several local variables and parameters in this BELRAVEL export/parsing code have misleading or meaningless names, and they make the code hard to follow. The document head is called `belravelStructure`. The list of phases repeats "BELRAVEL". A loop over a node's children calls each one `rootViewItem`. A flag is called `test`. A separator index is named after "availability" even though it has nothing to do with availability. A parameter uses an "Xml" prefix although it is not XML. The names should say what the values are, with no change in behaviour, so that readers and reviewers can follow the logic.

The main routine builds a `belravelDocument` and keeps `doc.Head` in a local named `belravelStructure`. Everything after that works through that local: it sets the project, history data, phases data, vendor communication data, address data, header texts, header discounts and finance. The object is a `belravelHead`, not a structure. The name also clashes in meaning with the `belravelHead` XmlNode that the same method reads child nodes from, so `belravelStructure` versus `belravelHead` reads backwards. I want the object-model head to be called `head`. The XML node keeps its current name, because its uses appear only as context here and renaming it would widen the change.

Several smaller names have the same problem. `belravelBELRAVELPhases` repeats itself, so it becomes `belravelPhases`. In the contact export loop the enum value is called `Communication`, which reads like a `belravelCommunication` object, while the object in that same block is `ContactDetails`. Calling the enum value `comType` removes that confusion. The value/type parser names its index `indexOfAvailabilityValueSeperator`, but it only finds the first '|' in a generic value string, so `indexOfValueSeparator` is accurate and also fixes the spelling. In `IsPercentageSet` the local `test` holds the calculation method code that is compared with 3, so `percentageMethod` describes it.

In both `ParseBasketChildPrices` and `ParseBasketChilds`, the loop variable over `item.Children` is called `rootViewItem`. It is never a root; it is a child of whatever item was passed in, and it is the argument for the recursive call. `childViewItem` fits. `ParseBasketChilds` also takes `XmlParentProduct`, which is a `ProcessFlow.Product` assigned to `Product.ParentProduct`. The Xml prefix is wrong, so it becomes `parentProduct`. It is a private method and callers pass it by position, so the rename doesn't touch any call site.

I am deliberately keeping this to local and parameter renames. I am not restructuring the code. I am not touching the capitalised locals like `BELRAVELPhase`, `Product` and `Contact`. I am also leaving alone the odd forms such as `Substring(0, idx + 1).TrimEnd('|')`, even though the last of these could be simplified. Mixing behavioural edits into a rename would make review harder, and the edge cases in that expression, such as `IndexOf` returning -1, should stay exactly as they are now. The same goes for the unchanged XML element names passed to `GetChildNodeValue` and `CreateChildNode`. They are part of the stored format and must not change.

What I need to check is that every occurrence gets renamed, including the lambda `a => a.Type == comType` and the recursive calls. I also need to confirm that no new name shadows anything. `head` must not collide with another local or field in that method, and `childViewItem` and `parentProduct` must be free within their scopes. The compiler will catch misses. Since all renamed items are locals, private parameters or method-scoped, no other file should need changes. I would still search the project for `XmlParentProduct` to confirm, but as a positional parameter it shouldn't appear anywhere else.

Behaviour stays identical, so tests should pin down output rather than structure. Run the export for a project with phases, history, vendor communications, addresses with contacts and header discounts, and the generated XML should be byte-identical to before. `IsPercentageSet` should still return true only for method code 3. The value parser should split `type|value` strings as before, including inputs without a separator.